Dying in the first room (intro1/entrance) brings the opening rope intro back. After the respawn the player should simply be standing in the entrance, with no rope descent and no movement hint. Replaying the intro on every early death is tedious and makes the room feel like a fresh start. Separately, starting a gravity flip should visibly play the flip animation before the player falls upwards.

The rope descent and the movement message belong to the start of a new game. A respawn in the entrance probably goes through the same setup path and shows them again, because nothing records that the intro already ran. I still need to check where the player's repelling state and m_ShowMovementMessage are set, and make sure a respawn leaves them off while a real new game still turns them on. I'll add a regression test. It starts at the entrance, runs to 270, jumps and lands, then holds right until the player is dying on the spike, with a 900-frame limit. It then releases, waits for play and asserts two things: the room is still intro1/entrance, and neither IsRepelling nor m_ShowMovementMessage is true.

For the gravity flip, the existing test only checks that the player ends up flipped and above 500 and that the gravity meter dropped, which passes even if the flip animation never plays. I'll insert a wait of at most 30 frames for the animation named "flip" right after holding the shoulder button, before the existing 90-frame check for falling upwards. The two waits run in order, so the test pins that the animation plays first and is not skipped.